The Game class spells out common values by hand: unit scales as new Vector2(1,1), black text colours as new Color(0,0,0) or new Color(0,0,0,1), and a price branch whose ternary, sex_type == 0 ? 2 : 2, gives the same number either way. These long forms make readers stop and check whether the values really are standard or differ in some subtle way. The class should use Unity's built-in constants for these values and drop the ternary that makes no choice. Behaviour must stay exactly the same: same scales, same colours, same prices.

Right now Game builds several constant values inline. Popups and eggs are scaled up to new Vector2(1,1) through DOScale. Some transforms get their localScale set directly to new Vector2(1,1). The money_str label and the egg countdown label are coloured with new Color(0,0,0) in one place and new Color(0,0,0,1) in another. In the switch that sets num, case 1 reads sex_type == 0 ? 2 : 2. Every one of these spells out a value Unity already names. The mixed forms of black suggest a difference that does not exist, and a reader has to work out that the two colours are the same.

I plan to swap each unit scale for Vector2.one, each black for Color.black, and the case 1 ternary for a plain num = 2. I could instead put the values in fields on Game or in a shared helper. That would add a new name for something Unity already provides, so I'll use the engine constants, which anyone reading Unity code knows.

Equivalence is what I have to check. Unity's three-argument Color constructor sets alpha to 1, so new Color(0,0,0) and new Color(0,0,0,1) both equal Color.black. Where a Vector2 is assigned to localScale, it is converted to a Vector3 with z of 0, and Vector2.one goes through that same conversion. So the result matches new Vector2(1,1) exactly, and I'm not changing z. For the DOScale calls, the argument keeps the same type and value, so the tweens behave as before. For case 1, both branches already give 2, so the plain assignment keeps the price. If someone meant the two sexes to differ there, that is a separate game-design question, and this cleanup should not guess at it. The lines next to it that really do branch on sex_type (10 : 9, 1 : 2) stay as they are. I'm leaving the non-unit vectors alone too, such as new Vector2(0,100) for the egg move, since they have no named constant.

The same pattern shows up in other classes, and it makes sense to clean it up at the same time. In Pet, new Color(255f/255,255f/255,255f/255,1) becomes Color.white. new Vector2(0,0) and new Vector2(1,1) become Vector2.zero and Vector2.one. The expression 1f*59 for the walk duration becomes plain 59, still stored in a float. One Pet line passes Tool.getColor((float)255,255,255,255) for the leg colour. Before replacing it with Color.white, I need to look at how getColor scales its inputs, because I'm only assuming it maps 0–255 to 0–1. In Tool, the localScale set on a newly loaded prefab also becomes Vector2.one. I should probably search the rest of the project for leftover new Vector2(1,1) and new Color(0,0,0) forms, so the style ends up consistent.

For the tests, the goal is to lock in that nothing changes. After the start_info popup, a message tip and an egg-hatch scale tween finish, the transforms should end at a scale of (1,1,0) when assigned from a Vector2, matching today. The money label and the egging label should read as opaque black. For the case 1 branch, a test should check that num is 2 for both sex_type 0 and sex_type 1, and that the neighbouring cases still return their sex-dependent values.

Beyond that, the check is a smoke run of the affected flows: the first-launch info popup, buying or selling with the money text, hatching an egg, and opening the head selection panel. Each should look the same as before. Since every replacement is value-for-value, any visible difference would point to an assignment I misread, not to a change I meant to make.